The cooking scene scripts are full of small noise. There are casts to types a value already has, locals named like member fields (the `m` prefix), meaningless names like `_Parent`, and one-use temporaries. This makes the handlers harder to read and review. Tidy them without changing any gameplay behaviour.

In the tray handler, `sender` is already used directly as a `DragObject`: `sender.RemoveEventFocus()` is called on it with no cast. The handlers in the related scenes also take `DragObject sender`. So `((DragObject)sender).GetComponent<BoxCollider>()` and `((DragObject)sender).enabled = false` inside the nested completion delegate are probably identity casts that only add clutter. Dropping them leaves the order intact. The collider is turned off before `MoveRotate` starts, and the component is disabled only after the oven door finishes rotating. The delegate still captures the same `sender`.

This is the same kind of cleanup as the sibling scenes. There I rename locals that misuse the member prefix, such as `mDragObj`, `mParam` and `mFluidWave`. I drop redundant `(Vector2)` casts and inline throwaway temporaries. I'm not restructuring the callbacks or pulling shared helpers out, because that would risk behaviour changes. The checks are that everything still compiles and the tray still can't be grabbed while it moves in. The effect sounds should still play after the door closes.